When a microphone source is muted and later unmuted, reading it misbehaves. Reading while muted should simply report no data instead of touching a missing clip. After recording restarts, audio should be read from the start of the new clip rather than continuing from stale offsets.

Read calls Microphone.GetPosition(device) and works out how far the clip has advanced by comparing against previousPosition, readAbsolutePosition and loopCounter, counting a smaller position as a wrap. When the source is muted, microphone is probably null after StopRecording, yet Read still runs and would try to pull samples from a clip that does not exist. I return false early when microphone is null, so callers see "nothing read" instead of a failure. That is simpler than making every caller check mute state first.

The second problem is in the start path. Microphone.Start creates a fresh looping one-second clip that records from position 0, but the read bookkeeping keeps whatever it held from the old clip. The next Read would then see a position below previousPosition, count a false wrap, and compute a wrong read offset. So right after Start I reset readAbsolutePosition, previousPosition and loopCounter to 0. Tests should cover two things: Read returns false while muted, and after unmuting the first Read starts at offset 0 with no spurious loop.